The unit-setting methods on this element value wrapper still use the old names from the Dorvetec UnitType enum: VolumeRate, Mass and MassRate. Across the codebase that enum is being renamed so it matches the property-level unit type names: VolumeFlowRate, Weight and WeightFlowRate, alongside Unspecified, Length, TravelRate and CurrencyPerTimeUnit. Until this file uses the same names it will not line up with the rest of the code. Setting a volume-rate, mass or mass-rate value from the agent statistics API should behave exactly as before. Only the unit type names it checks against and converts with should change.

Three setters in this class each check the element's unit type and throw InvalidOperationException on a mismatch. They are SetVolumeRateValue, SetMassValue and SetMassRateValue. Each then passes the amount through Csv.UnitConverter.A with that same unit type, the unit code and the run-space context, and stores the result in Value. The rate setters first combine their two unit enums into one code with UnitConverter.A, as the acceleration setter does. Today they refer to UnitType.VolumeRate, UnitType.Mass and UnitType.MassRate. The enum is being renamed everywhere else: the property mapping code now returns Weight and WeightFlowRate, and the add-in registry switches on Weight, WeightFlowRate and Length. So these names probably no longer match the enum and need updating here too.

The fix is a straight rename inside each setter. I will swap VolumeRate for VolumeFlowRate, Mass for Weight and MassRate for WeightFlowRate. Each setter uses its name twice, once in the guard and once in the conversion call, and both must change together. If only one changed, the guard and the conversion would refer to different unit types. I am not renaming the public API, for three reasons. MassUnit, SetMassValue, SetMassRateValue and the obsolete SetValue overloads are what callers use. Renaming them would break external code. The aim is only to match the enum names.

One thing to check is the other setters in this class that fall outside these three. If any use old names such as Distance, Speed, None or CurrencyPerTime, they need the same treatment. The elsewhere renames map Distance to Length, Speed to TravelRate, Dimensionless or None to Unspecified, and CurrencyRate or CurrencyPerTime to CurrencyPerTimeUnit. The combined-code call UnitConverter.A(int, int) stays as it is. I also need to confirm the renamed enum members keep their underlying values. If they do, persisted unit codes and the order the converter relies on are unaffected, and nothing is stored by name.

A test should build a state whose element unit type is Weight and call SetMassValue. It should check that Value matches a direct UnitConverter conversion. It should also check that the call throws when the element has any other unit type. Volume-flow and weight-flow rates need the same pair of checks, using a combined mass or volume plus time unit.